In the keyframe interpolation of AnimationSpriteData, the local holding the interpolation fraction is called "num", which says nothing about what it holds. Give it a descriptive name so the lerp reads clearly. Behaviour must not change.

The interpolation branch finds the previous keyframe (animationSpriteKeyFrame) and the next one (animationSpriteKeyFrame2). It then computes how far fTime lies between their fKeyTime values and blends their fData by that fraction. The comment above explains why the divisor cannot be zero: a key whose time equals fTime becomes the previous key, not the next. The only weak spot is the name "num". It hides that the value is a normalized rate, roughly between 0 and 1, and that the return line is a linear interpolation.

I am renaming it to fRate. That fits the f-prefixed naming already used for fTime, fKeyTime and fData. The variable is used just twice, both in this block, so nothing else has to change. I am not inlining the division into the return line, because that would make one long expression and the named step carries the meaning. The arithmetic is the same, so the divide-by-zero reasoning in the comment still holds. The existing tests for values between keys, on exact key times and at the ends should pass unchanged.